The installer's config file name is typed out by hand wherever it is written or deleted, and the spelling already drifts from the one in comments, so these paths can fall out of step. Progress updates from background threads should also reach the label through the same control that decides whether marshalling is needed.

In this file, the progress updater marshals back to the UI thread with this.Invoke, using the form, even though the update targets lblDownLoad. I expect the InvokeRequired check in that branch is made on lblDownLoad, as the sibling form does with lblCaption, but I should confirm it. Calling Invoke on the same label keeps the check and the marshal tied to one control. It probably also avoids depending on the form's own handle being ready. I am changing only the target of Invoke; the delegate and the argument array stay as they are.

Later in the file, the proxy settings are written to CConstants.IDS_STARTUP_PATH + "\\Wrenchconfig.xml". The same literal appears in the other forms' writes and in the uninstall delete, while a comment spells it WrenchConfig.xml. I want one named constant, IDS_CONFIG_XML on CConstants, joined with a separator. I am not switching to a full-path constant, because SaveXML builds its path on txtTarget.Text rather than on the startup path. Every write and delete has to move over together, or uninstall could miss the file. A test should check that the settings writes and the uninstall delete resolve to the same path, and that a progress update from a worker thread lands on the label without throwing.